Long MIME parameters split with RFC 2231 continuations ("filename*0", "filename*1", … "filename*10") come back garbled once there are more than ten parts. The pieces are joined in sorted key order, so part 10 lands ahead of part 2 and the filename or other value is scrambled. Also, for extended (charset-tagged) parameters, every part is decoded as if it began with charset'language', so an apostrophe inside a later part eats real text. Long attachment names should reassemble in true part order, and quotes in continuation parts should be kept as ordinary characters.

Right now both the raw lookup and DecodeExtendedParameter walk m_lstParam from start to end. They pick every key that begins with the name (compared case-insensitively) and is followed by '*', and append the values in list order. The list is sorted by key string, and the old comment itself admits that "filename*10" sorts before "filename*2". So with eleven or more parts the joined value is out of order. The extended path is wrong in a second way: it runs DecodeExtendedValue on every part, and that routine treats a leading charset'language' prefix as metadata. Only the first part may carry that prefix, so a quote in a later part is being misread.

I'll pull the matching into one helper shared by both callers. It returns the indices of the matching entries ordered by numeric part number. A small parser reads the digits right after the '*'. An insertion sort is enough, because parameter counts are tiny and the entries already come nearly in order. A key with no digits, such as "filename*", parses to 0, and that is the right spot for a single-part or first-part value. A trailing '*' after the digits, as in "filename*1*", stops the parse, so the number still reads as 1. Re-sorting the whole list numerically would be wrong, because other code probably relies on the current key order.

In the extended path, part 0 keeps DecodeExtendedValue. Every later part gets the same text handling without the charset split: join the lines, unescape, unquote, and decode with m_nextEnc. A test should use a parameter split into twelve or so numbered parts and check the exact reassembled string. A second test should put an apostrophe in a later part and check that it survives.